Some local variable names in the transfer filter and related code are misleading or unclear. For example, the boolean that records whether a filter spec is enabled and applies to files is called `tokens`. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

In the `TransferFilter` constructor, a local called `tokens` holds `spec.Enabled && spec.ApplyToFiles`. Two things depend on it. It guards parsing of the exclude masks and the include and limit handling, and it gates the final `Enabled` value. The name suggests parsed mask tokens, not a flag, so a reader of the `Enabled` expression could easily misread it. I am renaming it to `appliesToFiles`, which states the condition directly. Both uses need updating together, or the code won't compile. The same cleanup applies elsewhere. In `SiteIdentityForm`, `ok` becomes `valid` to pair with `invalid`. In `FleetVerifyWindow`, the unclear `iksiz` becomes `missing`, matching the `FileState.Missing` it counts.

This is a pure rename. The conditions, mask parsing and error collection stay the same, and so does the rule that a spec with no masks or limits reports `Enabled` as false. The localized format string is also untouched. No new tests are needed. The existing filter tests should still pass, including the case where `Enabled` is set but `ApplyToFiles` is off and the filter stays disabled.